When the constraint list is null or empty, ToXml writes an opening and closing tag with nothing between them, and FromXml throws on that empty element. A missing or empty list should serialize to a form that reflects "no constraints" rather than a broken, unreadable element.

Today ToXml reserves 5 + sTag.Length characters, writes the opening tag, and then loops over m_ASAM_INTERNAL_CONSTR only if it is non-null. So a null or empty list produces an element with no children, and the comment already says FromXml throws on that. I'll short-circuit that case at the top. I'll emit a self-closing tag, '<', the tag name, then '/', '>', '\r', '\n', and return before the normal path. That is exactly 5 + sTag.Length characters, so the existing Ensure size still fits.

I'm choosing a distinct self-closing form rather than skipping the element, because the element itself is probably expected by the parent. Whether FromXml accepts the self-closing form as an empty or null list still needs a look. A list whose entries are all null still yields an empty element. I'm narrowing the comment to say exactly that. Tests should check that null and empty lists both produce "<tag/>" and that this round-trips through FromXml.